In the test scene setup, the steering wheel texture ("volan") is created without the inset the real scene gives it in the inspector. Its rest position and size therefore don't match the game, and wheel-follows-finger driving can't be checked. The wheel should start as it does in play.

The Levels setup creates each scene object with Make and gives "volan" and the other controls a bare GUITexture, so the wheel's pixelInset stays at the default. In the game, the inspector sets this inset, and Capsule builds on it. Each frame Capsule moves the wheel's x, and it centres the wheel on the finger by 0.08·width, which only lines up if the texture is 0.16·width square. With a default inset, neither the rest position nor the centring means anything. I could make Capsule set up its own inset, but that would change the game to suit the harness. The inspector value is scene data, so it belongs in the setup that stands in for the scene.

After the GUITexture loop I look up "volan" and give it an inset with x at Screen.width·0.31 (its right-hand rest), y 0, and a 0.16·width square. I scale everything by Screen.width so it holds whatever width the harness reports. A test should drag a touch and check three things. The wheel's x should sit at the finger minus half its width. It should stop at its clamp when dragged far right. One frame with no touch should bring it back to the 0.31·width rest.